When the scheduler flips to a new start date, it only checks whether the days before that start fall outside the loaded date range. If the new view runs past the end of the loaded range, the calendar items are not reloaded, so items can be missing. Both directions should trigger a reload.

After flipping, the code resets `flipview.SelectedIndex` to 1 and then calls `OverTheDateRange(adjustedDate, numberOfDays, false)`. Going by the comment, that walks backward one day at a time from `adjustedDate`. If any day falls outside the range, it calls `ReloadData(true, adjustedDate.AddMonths(-3), adjustedDate.AddMonths(3))`. Nothing walks forward. So when the user moves past the end of the loaded window, the days after the new start can sit beyond the range and the reload never runs. The name `isFlipForward` is misleading; it really means "needs reload".

The simplest fix is to also call `OverTheDateRange` with the direction flag set to `true` and OR the two results. That reuses the existing helper and the existing reload window rather than adding a new check. The `||` short-circuits, so the backward walk is skipped when the forward one already returns true. The reload window stays at three months on each side, so nothing else needs to change. A test should flip forward near the end of the loaded range and assert a reload happens, and also check that a flip well inside the range does not reload. I still need to confirm that `true` in `OverTheDateRange` really means forward.